The import and export commands in the item view model carry clutter that makes the cancellation and lifetime logic harder to follow. The wait-cursor object in each using statement is bound to a local that nothing reads. Fields of the worker result are copied into temporaries that are used once, such as the item list and the warning flag on import and the succeeded flag on export. A helper that reads a CSV file does the same with its item list. I want these cleaned up so that only the logic remains, with no change in behaviour.

In the import path, the worker lambda receives a tuple from the CSV reader. It copies `retVal.succeeded`, `retVal.list` and `retVal.warning` into locals. The warning local is only tested once, and the list local is only passed once, to `AddOrUpdateOrDeleteItemsAsync`. `succeeded` is different because it gets reassigned from `resultList.All(x => x.Saved)`, so it must stay a local. In the export path, `succeeded` is copied from `retVal.succeeded` and returned unchanged after the cancel check, so reading the tuple field directly does the same thing. Both using blocks declare a `LantavoWaitCurser lantavoWaitCurser` variable. By its comments, the using block controls the lifetime of the cancellation source, and that needs the disposal, not the name. `using (new LantavoWaitCurser(...))` still disposes at the same point, so the callbacks that create and then null out the cancellation source run as before.

I considered dropping `succeeded` on import too, but it is mutated after the save, so folding it away would mean restructuring the branch. That is outside a pure tidy-up. I also keep the `.Result` call and the lock rules exactly as they are, since the comments describe invariants I don't want to touch here.

The tuple from the reader is a value copy, and `retVal` is never reassigned, so reading `retVal.list` later in the lambda gives the same reference the local held. The same cleanup applies in the CSV helper: `items` only re-aliases `tmpItems`, which has already been set to null on failure, so the trace count and the returned tuple stay identical. Tests should pin down that import with a warning still prompts and saves the same list. Cancelled import and export should still surface as cancellation, and the export result should still equal the worker's succeeded flag.